Field technicians cannot swap out a meter from the app today. They need a way to record the old meter's final read and then enter the new meter's data and read details. The new meter should become the current meter, ready to be read, so meter changes are captured in the field.

The navigation service maps each ViewConstants key to a view type in one configuration block. It covers MeterInfoView, CaptureGpsView, MapView and others, but has no entry for changing a meter. The reading view model gets a new ChangeMeterCommand that calls NavigateTo(ViewConstants.ChangeMeterView). That call would probably fail at runtime unless the key is registered. So I am adding a Configure call that maps ChangeMeterView to the ChangeMeterView type, placed next to MeterInfoView since the two are related. Opening the page from code-behind would skip the service, and every other screen here goes through it.

Other changes are needed too. The ChangeMeterView constant has to exist. The view and ChangeMeterViewModel have to exist, and the view model must be registered wherever view models are resolved, which I still need to check. A test should pin down that executing ChangeMeterCommand navigates to ChangeMeterView without throwing.